If the player walks out of a height-camera zone shortly after entering it, the zone's delayed camera switch still fires afterwards. The player ends up outside the zone with the wrong camera. Leaving should always restore the normal follow camera, and the fog fade should settle on the right density in either direction.

On entry, CamAreaTriggerHeightCam probably schedules "setcam" and "setdamp" with a delay. The exit path never cancels them, so a quick exit lets them run after the player has left and switch cameras anyway. I'll cancel both invokes at the top of the boundy/boundy2 exit branch. Cancelling there, rather than checking inside setcam whether the player is still in the zone, keeps the fix local and needs no new occupancy state.

The fog fades have a related fault. fadeVign always stops at fogdensity and fadeBackVign always stops at initaialFog. When the exit fade has to go downward, or the entry fade upward, the fade stops at the wrong density. I'll record one fadeTarget whenever a fade starts, on entry and on exit, and have both steppers compare against it. The test enters the zone, exits after a second, runs a few more seconds, and then asserts that CameraJoystick is enabled and CameraJoystickFirstPerson is not.